In the talk layout, the code that places the player's own message text into a speech bubble keeps a one-use local variable for the TextMeshPro component. It should be simplified so the message text is set directly. Displayed behaviour must stay exactly the same, and the code becomes easier to read.

Right now, when the self message is laid out, the code looks up the TextValue transform under the adjusted message slot. It then fetches its TextMeshPro component into a local named text2, assigns the message string to it, and repositions the transform based on hukidashiWidth. The local text2 is used only once, and its name says nothing next to the `text` parameter. Folding it into a single statement that sets GetComponent<TextMeshPro>().text removes that noise. The single GetComponent call stays the same, so behaviour and cost are unchanged. I keep transformValue as a local because the position calculation right after it still needs it.

There are no new edge cases. If the component is missing, the code throws a null reference just as before. I should check that text2 is not used further down in the method before I remove it. No test should change: the rendered self-message text and its position must be the same as they are now.